When a list view column holding version strings is sorted, values like "1.2.3" get parsed as dates and ordered by date. That gives an order that is wrong for versions. Cells that are both valid versions should sort by version, even when they also parse as dates.

The comparer reads the two subitem texts for the sort column and tries DateTime.TryParse on both first. Only if either of those fails does it fall through to the else branch, where it tries Version.TryParse. A string such as "1.2.3" often parses as a date under common cultures, so version columns are compared as dates and the version path is never reached. The existing comment even assumes the else branch runs only when date parsing fails. I want version comparison to win whenever both cells are versions, so I'm guarding the date branch: it runs only if the two cells are not both parseable as versions.

I'm not simply putting the version check first, because that would restructure the existing else-branch chain. The guard keeps the current flow intact. It also means the else branch is now entered in two cases: both cells are versions, or either cell fails to parse as a date. I'll update the comment to say so.

One edge case: real date strings that happen to satisfy Version.TryParse on both sides would now sort as versions. That is an accepted trade-off.

A test should sort "1.10.0" against "1.2.0" and expect version order. It should also check that genuine dates like "2024-01-05" still compare as dates.